The gateway connection screen checks the selected controller brand against names that do not match the five brands offered in the brand selection dialog (ShangShang, FenveDex, HzHaoFang, SzRyb, CALRILIN). Because of this, the screen either fails to build against the brand list or never takes the branch for the configured brand. When the grid loads, or a single row is reconnected, each gateway should be opened or registered with the driver for the brand that is actually chosen. The screen's behaviour and its status texts should otherwise stay exactly as they are.

Two places in this form branch on `Bel.GlobalSetting.cj`. The first is the load pass that walks every grid row. The second is the handler that reconnects a single row. Each branch names a brand member of `Bel.EBqCj`: 朗德万斯, 汉钟, 普天, 瑞银柏 and 聚合用新协议. The brand dialog `FrmChangJia` now sets and reads only ShangShang, FenveDex, HzHaoFang, SzRyb and CALRILIN. Those are the values `cj` can hold. The names in this form do not line up with them, so this form has to be brought onto the same five identifiers.

Neighbouring files already have to be changed for the same reason, and each of them spelled the brands differently. 德施曼, LEDControl and AtLed all end up as ShangShang. 日友表, 加菱 and RYBPtl become SzRyb. 普蓝格 and 中图 become CALRILIN. So I can't map by name. I'll map each branch by the driver it drives. The first branch calls `LED.Dap_Open`, and elsewhere `LED` calls sit under ShangShang, so that branch becomes ShangShang. The 普天 branch calls `pTL.xGatesAdd`, and `pTL.Start`/`pTL.Stop` live under HzHaoFang, so it becomes HzHaoFang. The 瑞银柏 branch reads an IP and port for the `rYb` side, so it becomes SzRyb. 聚合用新协议 is the one left for `Calrilin`, so it becomes CALRILIN. By elimination 汉钟 is FenveDex, which matches the rbHs radio button. I still want to check what driver that branch calls, to be sure the pairing holds.

One alternative is to add the old names back as aliases with the same values in the enum. That would let this file build unchanged. But it would keep alive exactly the confusion that produced five spellings per brand. Casting to integers would be worse, because it hides the intent. Using the canonical names here is a rename at every comparison and nothing more. The branch bodies, the status strings "正在连接", "控制器等待链接" and "控制器状态异常：返回状态码是…", and the `GatewayState` handling stay as they are.

Some behaviour stays the same, and I want to keep it intact. In the load pass, only the ShangShang and FenveDex branches consult `GatewayState`. An id already present is not reopened, and its stored code is shown instead, so rows that repeat an id take that path too. HzHaoFang, SzRyb and CALRILIN register on every pass, as the comment says. In the reconnect handler, ShangShang through SzRyb form an else-if chain. CALRILIN is a separate `if`, and the comment about only one branch running stays true because `cj` holds one value. If `cj` holds a value none of the branches names, every row simply stays at "正在连接". That is the current fallback, and I'm not changing it.

Beyond the files already being touched, I should search the whole project for any remaining comparison against a member that is no longer in `EBqCj`. The build will flag these, but I'd rather catch them deliberately. Any persisted brand setting probably stores the underlying value, so it is worth confirming that the numeric order of the enum members still maps saved settings to the same brand.

For tests, I'd set `cj` to each of the five values and check that the load pass and the row reconnect call the matching driver. That means `Dap_Open` for ShangShang, `xGatesAdd` for HzHaoFang, and the port-based registration for SzRyb and CALRILIN. I'd also check that a cached `GatewayState` id is not reopened for ShangShang and FenveDex. Finally, a round trip through `FrmChangJia` should select a brand and produce the value this form branches on.